Some names in the map-drawing code say the wrong thing, which makes it hard to follow. The per-case scale factor for hut markers is called `half`, but it is a sixteenth of a case's pixel size and is not halved. The hut owner is read into `oldOwner` even though nothing older is involved. The border helper is spelled `drawKingdomgBorder`, and the AI sprite frame index is just `num`. I'd like these renamed so each name matches what it holds or does. Drawing output must stay exactly the same, because this is only a readability cleanup.

The minimap code works out `size` as `miniSize` divided by the map width `s.X`. It then divides that by 16 and stores the result in `half`, which is the scale passed to `draw` for the hut's owner-colour square. It also uses `half * 2` for the black frame behind it. The name does not fit. The value is `size / 16`, probably because the pixel texture is 16 units across, so it is a scale for one case, and the "twice the scale" in the comment refers to the ×2, not to this value. `oldOwner` is simply `getOwner(casePos)` for the current case. `drawKingdomgBorder` has a stray letter, and `num` in the AI panel is the frame index into the nine-frame sheet.

I'm renaming `half` to `caseScale`, `oldOwner` to `owner`, `num` to `frame`, and the method to `drawKingdomBorder`. I considered folding the /16 into a named constant or rewriting the expressions. I'm not doing that, because changing arithmetic risks a float-rounding difference, and the goal is zero visual change. `half * 2` stays `caseScale * 2`, and the offsets, colours and `setRectangle(_AI, frame, 0, 9, 1)` arguments are untouched. `owner` does not clash in the hut loop. The separate `owner` inside the border method lives in its own scope.

The method is non-public and its only caller is the loop over neighbours, where `neighbor.X != -1` is checked. I still need to look across the project for any other reference to `drawKingdomgBorder`, including reflection or string-based lookup, although that seems unlikely. There is no new behaviour to test. A render comparison of the minimap with a menu open, plus the AI level panel at each level, before and after the rename, should give identical pixels. A successful build confirms that no direct callers were missed.